Several parts of the MOD_WavePressures partial module refer to the stage type and to the surface and water-level helpers by bare, unqualified names. This leaves it implicit which module each name comes from, and it can clash with or become ambiguous against other declarations of the same names. Every such reference in the wave-pressure code should name its owning module explicitly, with no change in behaviour.

The PROVERBS berm routine declares MyST As Stage and calls Y_Surface twice. The first call reads the ground elevation at Wres.RES.x into EL_layer_head. The second sets the water depth hwater as ELW minus the surface at XbermBase. Both names resolve only through whatever imports are in scope, which makes the code's origin unclear and probably ambiguous if another Stage type or Y_Surface overload exists elsewhere. I plan to qualify them as MOD_StageClass.Stage and ModMain.Y_Surface. Those are the same qualifications used in the sibling files of MOD_WavePressures: the overtopping, quay, pile and Goda code, which also qualify Y_SurfaceGeneral, SingleStageSurfaceAlpha and MODwater.Y_water. I'm choosing explicit qualification over adding an Imports alias or renaming, because it keeps call sites self-describing and doesn't touch the helpers themselves.

The change is purely nominal. The arguments, the order of the calls and the XML report output all stay the same. Unqualified helpers that are not being changed, such as RAD, are left alone here. It still needs a look whether any other partial file of this module uses bare Stage or Y_Surface. A test should confirm the project builds, and that the reported h_sw and the returned method are identical for an existing berm case.